The Data Vault tab misbehaves in several ways. A group whose folder was just created, as the README describes, cannot be browsed until someone sets up its vault by hand. Answering Yes to "Replace it?" uploads the new file but leaves the old one there too. Files larger than a part are not sent in parts. A file cancelled while still queued keeps its old status. After a delete, the folder tree and the plan are not brought up to date. The tab should handle each case correctly, so the vault can be used from a fresh group without manual steps.

Today the handler's constructor opens the root with ChangeFolder(null) and assumes the membership's vault already exists. The test fixture had to call SetupVault itself before the handler started. A group created only by making its directory fails on first open, so the first request should check IsVaultSetup and call SetupVault when needed, then change folder. I put this inside the same Answer call, so it stays on the single-request path that Mono's WCF client needs, and any failure is reported through ExceptionOccurred like any other request.

For deletes, the handler currently calls Refresh and then raises OnRecordsRemovedFromVault for the one record. That updates the list, but the tree and the plan keep showing the deleted folder or file. Reload already lists the folder again and reports everything, and the upload path already finishes that way. Returning Reload() is simpler than raising separate notifications for the tree and the plan, and it keeps the two paths consistent.

Replacing needs more care. Enqueue asks model.OnUploadOverwrite, and on Yes it only queues the record, so the vault ends up holding two files with the same name. I will remember, under the queue lock, the S3File in the target folder with the same file name, using FolderID 0 for the root. After the upload finishes and was not cancelled, I refresh and remove the old file, but only if a different FileID with the same name is now in that folder. The store probably keeps an identical upload as the same file, and in that case deleting the "old" one would delete the only copy. The lookup can come back null if the listing is stale, and then nothing is removed. The remembered entry must be dropped when the upload ends and also when a queued record is cancelled, or the dictionary leaks. A cancelled queued record should also show "Cancelled", the same as a cancelled running upload already does.

The upload itself moves from UploadFile to UploadFileMultipart, passing -1 for the two sizing arguments, which I expect means the client's defaults. That way a file above one part is sent in parts to the store named by the client's ObjectStoreUri setting. The progress callback and the request's cancel flag stay the same. The test fixture's store address needs to change to match that setting.

The test should stop calling SetupVault and rely on the handler to set up the vault. It should upload night.agd again, answer Yes to replace, and check that the listing shows a single night.agd of the new size, 1000. It should upload a 9 MB file so that it goes up in parts, with a small file queued behind it and cancelled. Then it should wait for the removed-from-queue count to reach four and assert that the cancelled record's status is "Cancelled". Separately, the form should create the vault tab's handle on the window thread before building the handler, so notifications that arrive before the tab is shown are marshalled to that thread.